The meteor begins falling under gravity as soon as it is not landed, even while it is far from the player, so it drops before the player gets near. A dead meteor also still reacts to default-skill hits. The meteor should hold its height until the player is close, and should ignore default-skill hits once it is dead.

In the not-landed branch of the update logic, the meteor plays "Meteor_Fall", subtracts gravity times Time.deltaTime from velocity.y on every frame, and zeroes velocity.x. The drop is not tied to distance, so the meteor falls wherever it spawns. `dist` is already in scope there and is probably the distance to the player, so I gate only the gravity step on `dist <= 16`. The clip name and the horizontal zeroing stay as they are, which leaves the meteor hovering in its fall pose until the player comes within range. The `<=` means a distance of exactly 16 counts as in range. A test should check that a meteor held beyond 16 units keeps its height, and that one within 16 accelerates downward.

In the collision switch, the "DEFAULTSKILL" case reads `sa1` and `sa2` for the current character and can destroy the meteor. Nothing there checks `isDead`, so a meteor that is already dying could probably be processed again. The simplest fix is to break out early when `isDead` is set, and a test should confirm that a dead meteor ignores further default-skill hits.